The widget's code carries dead weight that makes it harder to read and raises compiler warnings. The popup setup builds a link URL that nothing ever uses. The menu button handler reads a width it never uses. The desktop shortcut cleanup loop copies each file into an extra variable for no reason. This should be tidied up, with no change in behavior.

In the push popup setup, PopupViewUrl is given a default and then replaced by _UserSetting.URL_PushNotificationLink when that setting is non-empty. After that it is never read: the notifier gets built without it. In ucImageButton1_OnExecute, _Width stores contextMenuStrip1.Width, but the Show call reads contextMenuStrip1.Width directly again. In ShortcutDelete, fi is declared outside the loop, and the loop variable f is copied into it on each pass. I'll delete the unused URL and width locals outright. For the loop, I'll name the loop variable fi and drop the outer declaration and the copy, so the body keeps using fi unchanged. Inlining or wiring up the URL would change behavior, and this is only a cleanup.

Because none of these values feed anything else, behavior should stay the same. The shortcut comparison is still on FullName, ignoring case, and an empty exclude name still matches no file. If there are tests, they should check that ShortcutDelete still keeps the excluded shortcut while deleting the others, and that the menu still opens at the same offset.